Some menu entry variables in the menu screens have names that don't match what they are. The main menu's hiscore entry has "Menu" doubled in its name. In the options screen, the entry labelled as SFX is named after music, and the music volume entry is named after SFX. Rename them so each name matches its entry, without changing any menu behaviour.

In the main menu constructor, the local for the "View Hiscores" entry is called viewHiscoreMenuMenuEntry. It is created, wired to ViewHiscoreMenuEntrySelected, and added to MenuEntries between the play and "More" entries. The doubled "Menu" is only a naming slip, so renaming it to viewHiscoreMenuEntry touches just those three places and nothing else. The same cleanup applies to the options screen. There, musicMenuEntry_ is hooked to SfxSettingMenuEntrySelected and shows "SFX: on/off". sfxVolumeMenuEntry_ handles the music handlers and shows "Music Volume". Each name is the reverse of its role, which makes the code easy to misread and easy to break later.

I am renaming the identifiers rather than swapping which handlers or text each entry gets. The current wiring and labels are already right, and only the names are wrong. That means the fields, the constructor, the handler hookups, MenuEntries.Add and SetMenuEntryText all change together. The add order stays sfx first, then music volume, then auto-show help and fullscreen, so the on-screen menu order does not change. Other files probably don't reference these private fields or the local, but a project-wide search is still worth doing. A test should confirm that the menus still build, that their entry order and labels are the same, and that selecting each entry still reaches the same handler.